When a platform's variable description is withdrawn, the legacy raster service keeps the platform's raster service mapped to the old description. Advised sinks are never told that those legacy rasters are gone. The mapping should be torn down when the description is withdrawn, and sinks should get a removal notification for each raster group. This keeps legacy clients from holding stale rasters.

Right now the registration code subscribes to ApplicationEventSent only for the raster-service-created case. When that event arrives for a platform of the active experiment that has an active description with a VarDescWrapper, it calls legacyRasterService.Add. Nothing handles the other direction. Remove exists on the legacy service, but it only drops the entry from _variableDescriptionMapping and never notifies anyone. So the withdraw path leaves both the mapping and the sinks' view stale. My plan is for the withdraw sequence in the CSC interaction to send a RasterServiceRemovedEvent carrying the platform id. It sends this right after VariableDescriptionWithdrawnEvent, while the description is presumably still the active one. The subscriber then resolves the platform via Platforms.TryGetValue and calls Remove with its VarDescWrapper, mirroring the Add branch.

Remove itself needs to change too. Before dropping the mapping, it should look the description up and call RasterRemoved for each group in RasterService.Groups.Result. That way sinks see every raster go. Relying on the active description at the time the event is handled is the fragile part. If something clears it before the event arrives, the branch quietly does nothing. A test should withdraw a published description and check two things: the mapping is gone, and each group is reported removed. Removing an unknown description should stay a no-op.